The team's keyboard keys are read from the persistent menu data through the generic `PersistentSingleton<MenuPersistentData>.Instance` form, which is long and noisy. It should use the shorter `MenuPersistentData.Instance` accessor, matching the other call sites being converted. The keys shown must stay exactly the same.

This code walks the team's members. For each keyboard member it takes the first character of either the single-player key string or that member's saved key pair, and collects them into a space-separated string. Both lookups go through `PersistentSingleton<MenuPersistentData>.Instance`. Elsewhere, calls on `MenuPersistentData`, `LocalizationAndPlatform`, `JoggernautsJoystickManager` and `AttractModeManager` are moving to the type's own `Instance`. At least one place already reads `MenuPersistentData.Instance` directly, so I assume that accessor exists. It should return the same object as the generic base accessor, but that is worth confirming in the singleton's definition.

I am only changing the receiver expression. The isSinglePlayer branch, the `Substring(0, 1)` and the joining stay as they are. A direct replacement is better than adding a local cached reference, because it keeps the file consistent with the other converted sites. A test should check that the produced key string for single-player and multiplayer keyboard teams is unchanged.